The almanac screen that the scene setup builds has no disease entries, so every test that opens it must first build and wire up nine disease items itself. The scene should provide the almanac's nine selectable disease items, the way the real game holds them.

Today the scene setup creates the screens and assigns them to the manager, but it never fills `screenAlmanac.diseaseItems`. The almanac test helper makes up for this. It takes an optional array and builds the items inside `Engine.Build`. For each one it adds a `DiseaseItem` under `diseasesList`, sets `index = i + 1`, attaches a button that calls `ButtonSelectDisease`, and runs `Fill`. Any caller that does not pass an array gets a null `diseaseItems`. I'll move that construction into the scene setup, right after the screens are assigned and before the loading and popup screens. I'll make nine children under `almanac.diseasesList`, each named "Disease n", with 1-based indices, wired through `Button` and `Fill`.

With that in place the helper loses its items parameter and its build block. The almanac test then reads `almanac.diseaseItems` after calling `Almanac(5)`. The existing checks should still pass unchanged: "3/9" discovered, page "1/9", search, and back closing the list first. That shows the scene-built items behave the same as the ones the test used to build.